The configuration windows scatter bare numbers through their logic: sensor modes 1 to 4, control-mode codes 0 to 3, a 0xFFFF CRC seed, and a 1.0 opacity for enabled controls. Nothing in the code says what they mean, and the same meanings are repeated across many files. Reading or changing a branch means remembering that 3 is the Hall IC cooling-fan layout and 4 is the robotic vacuum layout. I want these values to read by name everywhere they are used. Every tab layout, label, CRC result and control appearance must stay exactly as it is today.

Right now this file chooses the tab layout in CircuitTypeParamDisplay by comparing m_i16SensorMode with the literals 4, 3, 2 and 1. Modes 2 and 1 are taken only when eArgsLen on the running App is above 1. The same method removes the first speed-control option when byControlMode equals 3. It then passes CircuitType to ParamDisplayInSensorMode or ParamDisplayInSensorlessMode when the sensorMode parameter is 1 or 2. Below that, the Enable helpers for PLL/SMO, MFP, AOEK3, Atan, EBW and EBW mode all compute the opacity as isEnabled ? 1.0f : CTRL_DIS_OPACITY. The disabled value already has a name. The enabled value is a bare float literal.

The other windows share these meanings. They test m_i16SensorMode against 1 to 4 in tree-view selection, saving and label text. They switch on control modes 0 to 3. They start m_byPreCtrlMode at 2, and they seed crc16 with 0xFFFF in two places. None of it is wrong today, but it is hard to read, and a typo such as 3 where 4 was meant would compile with no warning. I want one shared set of names. DllDebuggerAPI already holds the device-facing definitions, so that is where the names belong. Each file pulls them in with a using static IxbeZo.DllDebuggerAPI directive, so the call sites can say E_SensorMode.HALLIC, Power_LOOP or CRC_SEED without a class prefix.

Sensor mode becomes an enum: SENSOR = 1, SENSORLESS = 2, HALLIC = 3, SaoDiBao = 4. The values have to match the current literals exactly. I still need to check what DllDebuggerAPI already declares so I reuse any existing names rather than add duplicates. m_i16SensorMode is a short, so every comparison needs an explicit (int) cast on the enum member. I would rather keep the fields as they are than retype them to the enum, because they are probably filled straight from the DLL or from config and also start at -1. That -1 has to keep matching no branch. One comparison in another file currently reads == (byte)1. Changing it to (int)E_SensorMode.SENSOR gives the same result. The control-mode values stay as plain constants: Voltage_LOOP 0, Current_LOOP 1, Speed_LOOP 2, Power_LOOP 3. An enum would not work for them, because byControlMode is a byte that is compared directly, and those constants also serve as switch case labels and as the initializer for a byte field. They must be compile-time constants whose values fit in a byte.

There are some details to keep. In CircuitTypeParamDisplay, the mode-4, mode-3 and eArgsLen-guarded mode-2 and mode-1 branches test the field m_i16SensorMode, while the later mode-1 and mode-2 checks test the sensorMode parameter. I keep each test on the variable it uses now. The eArgsLen guards on modes 2 and 1 stay too. For opacity, CTRL_EN_OPACITY replaces 1.0f next to CTRL_DIS_OPACITY. The opacity local is a double, so the value must still come out as exactly 1.0. The EBW helper still disables label_EBW as well as dimming it, and I leave that untouched.

There are more places than the ones I list here. The control-mode switch that builds the speed label needs its remaining cases converted, and every file that tests these literals needs the using static directive. The CRC code must keep covering bytes 0 to 253 and storing the result low byte first at 254 and 255. Only the seed gets a name.

Nothing here should change behaviour, so tests should fix the values themselves. The four sensor-mode members must equal 1 through 4 and the loop constants 0 through 3. CRC_SEED must be 0xFFFF, and a known hwCode buffer must produce the same bytes at 254 and 255 as before. For each sensor mode, and for -1, the tab set and tree view should match what they are today. Selecting Power_LOOP must still remove Cfg_OtherSpdCtrlMD0, and enabled controls must still report an opacity of 1.0.